The method that builds the inner MundaneChart calls it through an opaque name, `nbz`, and a comment repeats that name. Anyone reading this code cannot tell what the call does. The call should use a name that says it draws the chart, so the setup sequence is easy to follow.

Right now this method sizes ChartCanvas, clears it, and builds a MundaneChart. It sets the package type, the language from ChartKind2, the height and width, and IsDrawn from HasBackground. Then it calls `chart.nbz()` and adds the chart to the canvas. The comment says this setup happens before "nbz is called", and that name tells a reader nothing. The renaming is happening across the project: elsewhere `key` is becoming DrawChart and `kex` DrawPopulation, and ChartSetInfo members are getting renamed to Font10Size, Font7Size and Font25Family. So MundaneChart's method is probably being renamed to DrawChart, and this call site and its comment have to follow.

I'm keeping the order of the calls exactly as it is. The chart must be fully configured, including IsDrawn, before it draws, and it must draw before it is added to ChartCanvas. Only the name changes. Every other caller of the old name still needs checking so the build stays clean. A test should confirm the chart still renders the same way, with its background state matching HasBackground.